GetFileInfo copies each file-name box into the caller's buffer with no regard for buf_size, so a long name writes past the end of the buffer. It should cut the text to fit, leave a terminator, and touch nothing beyond. A download naming a missing kernel file should also fail cleanly with a clear message. Tests should pin both down.

Right now GetFileInfo converts textBox_Code, textBox_Memd, textBox_Sub1 and the data box to ANSI and copies byte by byte until it reaches the terminator. buf_size is never checked, so a name longer than the buffer overruns it, and the converted strings are never freed. I will bound each copy so that at most buf_size - 1 bytes are copied and a terminator always follows, then free the ANSI copy. I could report an error when the text is too long, but callers pass fixed buffers and expect a string back, so cutting it off like strncpy plus a terminator fits them better. A buf_size of zero still needs a look, since the unsigned arithmetic would not protect it.

For the test, I fill a 16-byte sbyte buffer with 'x', put "0123456789" in textBox_Code and ask for 8 bytes. The result must read "0123456", and names[8] must still be 'x', which proves nothing is written past the limit. In the kernel test I also point comboBox_Kernel at a file that does not exist, then check that the state is 2 and the status says "No kernel file".